The code behind a few Gourmet forms wraps controls in casts they don't need, like (SpinEdit), (TextEdit), (DataControlBase) and (FrameworkElement), before calling members the controls already have. This clutters reading and hides what the calls do. The noise should go and behaviour should stay exactly the same.

In the reservation handler I cast txtPreBloquearReservaMesa and txtQtdePessoasReservaMesa to SpinEdit before calling getIntValue. In the search path I cast txtBuscar to TextEdit before getStringValue. Yet the very next expression uses this.txtBuscar.EditValue directly, so the field's declared type already has what is needed. The casts are probably left over from when these fields were typed more loosely. Now they only add parentheses and hint at a conversion that isn't happening. If a field's declared type really were broader than SpinEdit or TextEdit, dropping the cast would stop the extension call from resolving, so the compiler catches any mistake here.

The same cleanup goes into the companion form. There I drop the DataControlBase casts around tableView1.Grid and gridControl, and the FrameworkElement casts before setting Visibility. I'm removing casts, not swapping in typed locals, because the members resolve directly on the fields. Reservation save, the search criterion for an empty box, and the single-selection check should all behave as before. A build plus a quick check of the empty search box covers it.